The error types carried in our API error responses, and the write modes passed to the database write helper, are named differently from one controller to the next. This file still uses the old mixed-case exception type names and an unclear write-mode name when it inserts the split invoice row. Its four error-handling blocks and that insert should use the same uppercase names as the rest of the controllers. The shared definitions then have one consistent vocabulary, this controller builds against them, and the type reported to clients for RSA, ODBC and generic failures stays clear.

This controller has four actions with the same error handling. An RsaException becomes an RsaResponse with the error code and stack trace from the exception. An OdbcException becomes a response carrying the first native error code, or 0 when the Errors collection is empty. HttpResponseException is passed through. Any other Exception becomes a response with code 0. Each case except the HttpResponseException pass-through is then thrown through CreateHttpResponseException with InternalServerError. One thing that differs between the cases is the ExceptionsType value, and today that value is written as ExceptionsType.RsaException, ExceptionsType.OdbcException or ExceptionsType.Exception.

The other controllers are being brought to a single naming scheme at the same time. I see RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION used for exception types, and DB_INSERT and DB_UPDATE used for write modes. Those same files were using a mix of older names: INSERT, InsertWrite, UpdateWrite, and in the attachments controller even a different response class with Data and Generic. If the shared enums now carry only the uppercase names, this file probably no longer compiles until it follows them. So I am renaming the references here, not adding aliases to the enums. Aliases would keep two vocabularies alive, and that is exactly the drift this cleanup is meant to end.

The one reference that needs more than a rename is in the row-splitting logic. There, a new rig row is prepared: rig_colli is set to 0, the insert timestamp is pushed forward by one second, the row is recalculated, and then it is written with DbUtils.SqlWrite using DbMessage.DB_NONIA. It is unclear what that name was meant to say. From the surrounding code, the row is clearly a new record. After the write, the previous status is restored and the header is searched again. DB_INSERT is the mode that matches that intent. Before I settle on it, I still need to check how SqlWrite and FatRowDb.Write branch on the message value, so that moving to DB_INSERT does not change which SQL statement runs for this row.

There is one edge case on the client side. If RsaResponse serializes ExceptionsType by name rather than by number, the renamed members change the JSON that clients receive. Anything on the client that reads that type field would then need to follow. This probably needs a look at the response serializer settings, and at any front-end code that switches on the type. If the value goes out as an integer, clients see no difference as long as the enum order and values are kept.

Beyond this file, every controller that catches these exceptions or calls SqlWrite has to be moved over at the same time, including ones I am not editing right now. A project-wide search for the old member names is the simplest way to make sure none are left. The inner handling stays untouched: the native-error extraction, the pass-through of HttpResponseException, and the order of the catch blocks, with the general Exception case last.

A test should raise each of the three exception kinds inside one of these actions. It should then assert that the response has status 500, the expected type value, the expected code (the RsaException error, the first native ODBC error, or 0), and the message. A second test should run the row-split path and confirm that a new row lands in the table with zero colli and the later timestamp, and that the original row is not overwritten.